The time-rounding options on work types and the manual-invoicing state on work entries are getting new names: rounding options in English (None, UpToHour, MathToQuarter and so on), and the manual state as CekaNaRucniFakturaci. The invoicing code that turns work entries into invoice lines still uses the old names, so it no longer lines up with the model. It needs to use the new names while behaving exactly as before: the same rounding for each option, and the same handling of entries sent to manual invoicing.

This code builds invoicing settings from a PohybPrace. When the entry has no TypPrace, ZjistiNastaveniZPohybu falls back to the default product, true, and the rounding option meaning no rounding. A switch then maps each TypPrace.TimeRoundingTypeEnum value to a calculation on hodiny. The "up" options use Math.Ceiling on hours, half hours, quarters or tenths. The "nearest" options use Math.Round with MidpointRounding.AwayFromZero on hours, half hours or quarters. Anything else falls to default and leaves the hours unchanged. OznacitKRucniFakturaci sets the entry's StavFakturace to the manual-invoicing state.

The need is a rename of enum members, probably declared on TypPrace and PohybPrace. Once those members change, every reference here has to follow or the code stops compiling. The new names map one to one onto the old ones: Neprovadet to None, Nahoru_Hodiny to UpToHour, Nahoru_Pulhodiny to UpToHalfHour, Nahoru_Ctvrthodiny to UpToQuarter, Nahoru_Desetiny to UpToTenth, and the Nejblizsi_* options to MathToHour, MathToHalfHour and MathToQuarter. KFakturaciRucni becomes CekaNaRucniFakturaci. I only swap identifiers. I leave the arithmetic, the midpoint mode and the default branch as they are. This is a rename, and changing any rounding along with it would hide a change in behavior.

One thing to watch is persistence. If these enums are stored as integers, the underlying values must stay the same so that existing records keep their meaning. If they are stored by name, existing data probably needs a migration. That belongs to the enum and storage code, which still needs a look. There is no "to tenth" nearest option in the switch, and I am not adding one. The comment above the default branch still names Neprovadet, so it still needs a look. Other callers that use the old member names elsewhere in the project also need to be found and updated.

Tests should pin every rounding option to its result on sample inputs. That includes a midpoint value, such as an eighth-hour value under MathToQuarter, to confirm away-from-zero behavior. A test should also check that a missing TypPrace yields None and leaves the hours unchanged. Another should check that OznacitKRucniFakturaci sets CekaNaRucniFakturaci.